In the action list view, the two local variables holding item delivery countdown subscriptions have opaque numbered names. One is set when a bought but undelivered item is clicked. The other is set when a cell for an item still being delivered is set up. The numbered names say nothing about what each variable holds or how the two differ, which makes the self-disposing subscription logic hard to follow. They should get descriptive names that tell the click-triggered one from the setup one. Runtime behaviour must stay exactly as it is.

In the cell setup there are two `IDisposable` locals, both starting as `Disposable.Empty`. The first, `connect0`, is assigned inside the `view.clicked` handler when `_controller.boughtItem(op.id)` is true. It holds a `CombineLatest` over `remainingTime`, `boughtItem` and `ownedItem`. The second, `connect1`, is assigned in the item branch from `itemdata.remainingTime`, `itemdata.bought` and `itemdata.delivered`. Each lambda disposes its own variable once the combined value reports `owned`, and each variable is then handed to `view.connections.add`. The names `connect0` and `connect1` only number them. A reader has to trace the code to learn that one comes from a click and the other from cell setup.

I am renaming them `clickDeliveryConnection` and `deliveryConnection`. Both say they hold a delivery subscription, and the click prefix marks the one created in the click handler. Each name has to change in four places: the declaration, the assignment from `Subscribe`, and the `Dispose()` call inside the subscriber lambda. The `view.connections.add` line changes too. The lambda captures the variable itself, not its value at creation. That is why the existing comment says the lambda sees the subscription assigned after `CombineLatest` returns. If I miss a spot, I either break the build or dispose the wrong subscription. The names must stay distinct, because both variables live in the same method. The case where `owned` is already true on the first emission stays as it is: `Dispose` then runs on `Disposable.Empty`, before the assignment. So does the comment noting that each click adds another subscription to the collector. Changing that behaviour is separate work.

This is a pure rename, so tests should confirm nothing changed. Clicking a bought, undelivered item should start a countdown that stops once the item is owned. A cell for an item in delivery should keep updating `speedUpText` until delivery completes.